The tag-checking loops in CowAI, and the similar spots in CowSpawn and CowAnimation, are harder to read than they should be. They copy arrays into locals and cache their lengths for no clear reason, and one log message concatenates strings through a runtime helper instead of plain C#. Tidy this code into ordinary idiomatic C# that behaves exactly as it does now.

In CowAI, the avoid-tag scan after a raycast and the stop/avoid checks in the block check all copy AvoidTags or StopTags into a local array and cache its Length in another local before looping. The block check also builds its "Hit Tag = " message with RuntimeServices.op_Addition, which is the only reason the Boo.Lang.Runtime import exists. The plan is to loop directly over the fields, index them directly, use the + operator for the print, and drop that using. Boo.Lang.Runtime.DynamicDispatching still has to stay, since other code in the file probably still needs it.

The thing to watch is behaviour. Indexing the field directly would only differ from the cached local if the field were reassigned during the loop. These loops make no assignments to it, so the result is the same. Both forms still throw if the array is null, so I won't add guards. The + concatenation gives the same text as the helper for a string tag. I'll apply the same tidy-up to the SphereCastAll loop in CowSpawn and to the status read in CowAnimation. A useful check is that a hit on a stop tag still picks a CowStatus in Random.Range(2, 5) and returns, and that an avoid tag still triggers GetNextPos or sets state to 1.